The friends panel's search box does not survive the panel redrawing itself. Whenever the panel re-renders, for example while the list refreshes or the locale changes, the search field is probably replaced by a fresh one. Typing is interrupted and the caret and focus are lost. The search field, its placeholder hint, the status message and the list should stay in place across redraws, so that searching feels continuous.

Render rebuilds the whole panel, and a locale change in particular needs a full Render because every string goes through the locale picker. Today the search TextBox, its hint, the message line and the list ScrollViewer are probably created inside that rebuild, so each pass throws away the box the user is typing in. I'll create these once when the panel is constructed and set the panel Background to PanelBrush there too. I'll wire SearchTextChanged and SearchKeyDown a single time, so handlers don't pile up. The box gets a transparent background with no border, and the hint sits under it in the same cell, so the hint shows through while the box is empty. That avoids swapping controls in and out.

Render then has to reuse these fields rather than make new ones. It also has to set the hint text per locale, since the hint starts with no text. Because a WPF element can have only one parent, Render probably needs to detach each kept element from its old container before placing it again, so that needs a look. Tests should check three things: focus and caret stay put while typing through a re-render, the hint shows only while the box is empty, and a locale switch updates the hint without clearing the typed query.